In the service's Start and Stop routines, the dictionary of scheduled tasks from Database.GetTasks() is held in variables named dcList and dc. These names don't describe what they hold and make the code harder to read. Rename them to say what they are, with no change in behavior.

Start and Stop each call Database.GetTasks(), which returns a Dictionary<int, wiz_ScheduleTask>. They loop over the pairs and call Register() or Stop() on each value. The local is called dcList and the loop variable dc. The names are unclear, probably a leftover from similar code elsewhere, and they hide that these are schedule tasks. I'm renaming them to tasks and task. Both are locals, so nothing outside these two methods depends on them. This sits alongside other tidying in the service, such as shortening fully qualified wiz_Notification names, dropping an unused Task variable, fixing indentation and a typo.

I considered iterating over the dictionary's Values directly or pulling out a shared helper. I'm leaving both alone to keep this a pure rename: each method still fetches the tasks itself and calls the same method on each value. Behavior doesn't change, including on an empty dictionary. A compile check is enough, with no new test needed beyond confirming that start and stop still register and stop every scheduled task.